The view classes in QuanoTec.StartViews carry a long tail of using directives they never touch, including static imports and namespaces from other modules. This clutters the files, hides real dependencies, and couples the views to assemblies they don't need. Trim each file's imports to what it actually uses.

This file opens with a large using block. Next to the imports it relies on, such as QuanoTec.Sys.Model, QuanoTec.Sys.Service, QuanoTec.Toolkit and the ASP.NET Core namespaces, it pulls in QuanoTec.CloudModel, QuanoTec.Util.Json, QuanoTec.Nw2.Pl and QuanoTec.Nw.AI.Model. It also has static imports of SysMasterUtil, PlataUtil, MasterTableFieldLayout and ExtendData. None of these seem to be referenced in the body, probably because they were copied from an older template. Other view and controller files in the same set carry similar leftovers of their own, so I am cleaning them all in one pass rather than one file at a time.

The static imports need the most care. They bring members into scope without any qualifier, so a bare call could be resolving through one of them without it being obvious. I need to check that nothing depends on them. I also need to check that no extension method is reached through a dropped namespace. The real test is a clean build with no new errors, and the pages should still render as before.